The sample script's server-request walkthrough still builds its restored request from JSON that uses the old serialized key names, REQ_POST_PATH and REQ_POST, and the old event path v2/event/custom. Requests are now serialized under request_path and request_post, and event endpoints live under v2/events/... So the sample no longer matches what ServerRequest actually reads and writes. It should show the current format and paths, so readers who copy it get a request that restores correctly.

In step 8 the sample calls ServerRequest.FromJSON with a JSONObject whose path is under REQ_POST_PATH and whose body is under REQ_POST, pointing at v2/event/custom. It then prints the request path, URL, version, GET flag and instrumented post. The step also has a deliberate "mistake" case that passes JSON with only a post body and no path. The serialized key names and the event endpoint paths have moved to request_path, request_post and v2/events/.... With the old keys, FromJSON probably finds no path and returns null, the same result the mistake case is meant to show. That would make the happy-path output meaningless.

The fix is to rename the keys and the path in the sample, not to have the bindings also accept the old names. The tests are moving to the new names throughout, for both FromJSON input and ToJSON output. Keeping two spellings would only blur what the library emits. The mistake case must move to request_post as well, so it still fails only because the path is missing, not because of an unrecognised key. Nothing else in step 8 needs to change. The printed path and URL will follow from the new input. Step 9's SignupRequest uses v1/signup and its own Body, so it should be unaffected apart from the new key names in its ToJSON output. The tests already pin the exact ToJSON string, the request path and URL, and the null results for a missing path or an unknown path.